The department column's dropdown in the person grid builds its code-to-name map by hand. The same loop is copied into another form. Both grids should get the department dictionary from one shared source, so their dropdowns stay consistent and there is only one copy to maintain.

Right now each form walks bxInit.Dw.DwNameDict. It casts every int key to short and fills a fresh Dictionary<short, string>. That dictionary then goes into sgc.SpecialComboxCols under "dwcode". The identical block sits in at least two forms. Any change in how department codes are mapped, such as filtering or ordering, would have to be repeated everywhere. The unchecked (short) cast is also duplicated. I'll call dataClass.GetDwDicts() instead and hand its result straight to SpecialComboxCols.Add. That keeps the construction in one place, and the data class is probably the natural owner of department lookups.

I still need to confirm that GetDwDicts returns Dictionary<short, string> with the same entries the loop produced. I also need to check whether it returns a shared instance that the grid might mutate. A test should check that the "dwcode" combo in both forms lists exactly the DwNameDict entries.